Lining the speakers up today means tuning each speaker's delay by ear, and it is slow and rarely exact. Sync should do it instead: listen through the chosen microphone to every ticked speaker that is playing, and to the source too unless it is muted, then give each speaker the delay that puts it in step. It should turn SpeakerSync on first if needed, quiet other sounds while it listens, and report progress and the result. Each speaker that wasn't heard, or that can't be lined up, should get a note saying what to do.

Right now the view model can only cancel a sync: `StopSync` cancels the `syncing` token source. Nothing fills that token, measures anything or sets delays from a measurement, so users still set `DelayMs` by hand. I need the routine that does the measuring. The status, progress, trouble and note properties are probably already declared elsewhere in this class. `Refuse`, `LessonSawSync`, `SettleMs`, `SwitchWaitMs` and `SwitchPollMs` probably already exist in the class as well, and I need to confirm that.

The first job is refusing early, with a message the user can act on, when there is no `SelectedMicrophone` or when no enabled and connected speaker is ticked. If SpeakerSync is off, I set `IsOn` and treat the sync as if it had just been turned on. If that switch is refused (`refusingOn`, or `IsOn` still false), the sync stops quietly, the same way the switch does. After switching on, the speakers need a moment before they play, so I check `engine.StateOf` every `SwitchPollMs` until `SwitchWaitMs` runs out or a ticked speaker is playing. Only speakers that are actually playing get measured. If none is playing, or there is no source, I refuse.

For the measurement I set `engine.Hush`, quiet other apps through `AudioDevices.QuietOtherApps`, and wait `SettleMs` so sound already queued in the delay lines can drain. Then I open a `Recorder` on the microphone. If the microphone can't be opened, I throw a `COMException`, so the catch that already handles listening failures covers that case too. The source is recorded only when it isn't muted and can be opened, and it is recorded as loopback. Otherwise `measuredSource` stays null, and `AutoSync.Delays` lines the speakers up against each other. The progress callback drives `SyncProgress` and `SyncStatus`.

Each chirp passes through the speaker's current delay line. I could zero all the delays before measuring, but that would change what the user hears and would mean restoring them on cancel. Subtracting the speaker's present `DelayMs` from the measured latency gives the same answer without touching anything. New delays are assigned through `speaker.DelayMs` and not pushed into the engine directly, so they go through `SpeakerChanged` and get saved. That assignment happens only after `MeasureAsync` returns, so a cancel or a COM failure leaves the delays as they were, which is what the cancel message promises.

Then come the notes. A speaker that wasn't settled is told to turn up or bring the microphone closer. A speaker listed in `negatives` is told it lags the source by that many ms and that the source should be muted. The source gets its own note when its chirp wasn't heard. The overall status counts the misses, and it also reports `heard.Failure` if the microphone stopped while listening. Either of those sets `SyncTrouble`. The `finally` block has to undo everything whatever happens: unhush, call `HissOn(null)`, dispose the app quieting and both recorders, clear `syncing`, dispose the token and reset `Syncing` and `SyncProgress`. One more thing to check later is that the sync command actually calls this routine and that `Syncing` disables the parts of the UI that should be disabled.

Tests should pin down several things. A measured latency of 250 ms on a speaker with a 100 ms delay must be treated as 150 ms. Cancelling during measurement must leave every `DelayMs` unchanged and set the stopped message. The engine must be unhushed and the recorders disposed on every path. A muted source must not be recorded. And each refusal, meaning no microphone, nothing ticked, or nothing playing, must leave `Syncing` false.